The welcome step window that shows steps 3 and 4 of the settings welcome flow is hard to read. Its SourceInitialized handler is named WelcomeScreen1_SourceInitialized, which points to the wrong screen. InitSound keeps the bubble sound path in a variable called "exists", which reads like a boolean. I want these names to say what they hold, with no change in behavior, so the welcome code is easier to maintain.

The constructor of this class calls InitSound, makes the window visible, and hooks SourceInitialized to WelcomeScreen1_SourceInitialized. That handler queues the delayed relayout nudges, at 100 ms and then after another 600 ms. The name points to the first welcome screen, but this class serves steps 3 and 4. The other welcome window has the same copied name, so the two are easy to confuse when reading or searching. I'll rename this handler WelcomeStep3n4_SourceInitialized, and the other file's handler gets the matching WelcomeStep2n5 name. In InitSound, the combined path to Sounds\Bubble.wav is stored in "exists" and is then used both for File.Exists and for the mediaElement1 Source Uri. Calling it WavFile makes both uses read naturally.

This is a rename only. No logic changes. The early return still wires FadeInComplete to play mediaElement2 when the wav file is missing, and the media behavior settings stay as they are. The handler is private and only hooked in the constructor. Still, I should check whether any XAML or other code refers to the old name before I drop it. The rename has to update both the subscription and the declaration, or the build breaks. No new test is needed. A build plus a manual pass through the welcome steps should confirm that the sound still plays, the video still starts with or without Bubble.wav, and the layout nudges still happen.